The F1 test for the About dialog checks only the dialog's title, product name and link text. Clicking the documentation link goes to a system opener that does not exist in the test run, so it fails quietly. The test should confirm that the documentation address really reaches the desktop opener.

Today the test presses F1 through Key(f, Keys.F1). The answerer catches the filterTest dialog, records its texts and then, on a BeginInvoke, clicks Button3 and calls Label3_Click by reflection. Nothing proves where that click sends the user, so a wrong or empty M1.homeDocUrl would still pass. JobsB already has a private Opened that fakes explorer.exe and forces M1.osType to 0. Copying that into this test would drive the Windows branch of openProcess on a Linux run. I would rather have one harness helper that puts a fake xdg-open first on the PATH and logs what it receives, one line per call. That way the real Linux branch is exercised and osType is left alone.

I wrap the F1 press in Opened(dir, ...) and assert exact equality with M1.homeDocUrl. Because the launch happens on a BeginInvoke after the key, the helper has to keep pumping until the log appears. If the opener is never called, it returns an empty string, so the test fails with a clear message rather than hanging. An extra open call would add a second line and also fail the assertion, which is what I want. JobsB then needs to move to the shared helper, and its expected arguments still need a look under the xdg-open path.